When dependent items are reconnected to a new distribution item, a disconnected item that was already reconnected can still be matched again by a later sibling in the recursion. Each disconnected item should be reconnected at most once, so that reconnection results stay correct.

The recursive reconnection builds `mappedSources` once and never prunes it. The old comment admits the gap: `availableDistributionItems` shrinks only for the deeper call, so a sibling recursive call still sees items that an earlier sibling, or a call beneath it, has already reconnected. The lookup filters only on `pathToOldItem == newDependentItemPathToParent`, so an item that is already connected can match a second time and be reconnected to the wrong parent.

I could rebuild or prune `mappedSources` on each pass and thread the reduced list back up through the recursion. But the item's own `Connected` state already records that it has been claimed, so I add `!x.item.Connected` to the filter. This has no bookkeeping to drift out of sync. I should confirm that `Connected` is set as soon as an item is reconnected here, before the next sibling runs. If nothing matches, the existing zero-length branch still handles it. A test should have two sibling dependents whose relative paths map to the same disconnected item, and should assert that only the first one claims it.